The equipment gem re-roll test only exercises the "Not enough exploit" path, then the gold re-roll and replace. It never checks that a VIP-gated re-roll tier is locked for a VIP 0 player. We want the test to tap the VIP 3 re-roll and confirm that its lock takes the tap. It should also show how the locked option is presented: its name, cost and lock sprite.

Right now StatsAreReRolledForGoldAndKept opens Crescens's equipment and clicks GowupChangeBtn. It dismisses the exploit message and picks NurtureLvBtn2. Then it re-rolls, shows Tap3, replaces and shows Tap3 again, asserting on o[^9] for the message and o[^4] for the stats. Nothing covers the higher tiers that VIP level gates. I want the run to tap NurtureLvBtn3/VIP_Lock directly, since the lock sprite is the thing that should take the tap at VIP 0. After that it shows NurtureLvBtn3 so the dump can be asserted: the button unchecked, labelled "Gold+", costing "50 gold", with a VIP_Lock sprite button under it. The player then carries on with NurtureLvBtn2 exactly as before.

Putting the lock check before the NurtureLvBtn2 click keeps the later output indices unchanged from the end. The o[^4] stat assertions stay as they are. Only the exploit message moves, from o[^9] to o[^11], because two steps now come after it. The new show output lands at o[^8]. The test should pin down that NurtureLvBtn3 remains unchecked after tapping the lock. If the tap had gone through, the dump would show the button checked, or the run would produce an error, and the DoesNotContain "error:" check still guards that.